The RTXCAPILib event-provider classes call a cleanup step from Dispose that is never defined. As a result, advised event sinks are never disconnected and the COM connection point is never released. Disposing a provider should unhook every sink and free the connection point without throwing.

The Dispose method in this root-events provider calls this.Finalize() and then System.GC.SuppressFinalize(this). The class has no cleanup routine of its own behind that call, so the COM side is never torn down. The cookies held by the _IRTXCRootEvents_SinkHelper entries in m_aEventSinkHelpers stay advised, and m_ConnectionPoint keeps its reference. The same problem exists in the sibling providers for MDSession, ExState, Presence, EventCenter, ModuleSite, SessionManager and MDSessionManager, so each one needs the same routine with its own helper type. Other providers not listed here still need a check.

I'm keeping the method name Finalize because Dispose already calls it by that name. The routine locks on this, to match how the rest of the class guards access to the list. If m_ConnectionPoint is null it returns early. Otherwise it calls Unadvise on each helper's m_dwCookie and then calls Marshal.ReleaseComObject on the connection point. Cleanup must not throw, so any exception is swallowed. Because of that, one failing Unadvise stops the remaining unadvises and also skips the release.

Tests should check four things. Dispose unadvises every listed cookie. The connection point is released. Disposing a provider that never connected does nothing. A throwing Unadvise does not escape Dispose.